Two classes compute flame spectra, and each has its own Hann window, mean removal and radix-2 FFT. One uses precomputed cosine and sine tables and the other uses a twiddle recurrence. Because the code is duplicated, a fix to one path can miss the other, and the two paths can drift apart in small numeric ways. I want both to share one way of turning a circular sample buffer into a spectrum: oldest sample first, DC removed, windowed and scaled. Both must keep giving the same outputs as now, including each channel's gain scaling here.

Right now this class builds its own Hann table in the constructor. In the spectrum step it does the rest by hand for each channel. It averages the channel's ring buffer and reads the buffer from writeIndex so the oldest sample comes first. It subtracts the mean, multiplies by hann[i] and by the gain scale (maxGain / gains[ch], or 1), zeroes im, and calls its private FFT. FlameAlgorithm does the same work with its own fft that uses cosT/sinT tables, and it has no scale factor. The window, the DC removal and the transform are the same idea written twice.

I'll make FlameAlgorithm the single home. It gets a static HannWindow(n) and a static Transform(ring, next, hann, scale, re, im), and its FFT becomes a static method. This class then calls those and drops its own copy. I pass the per-channel scale as an argument instead of scaling afterwards, so the multiply stays inside the windowing loop just as it is here. FlameAlgorithm passes 1. Keeping it in FlameAlgorithm as internal avoids adding a new file, and the table-based version can go. It only works for the window length its tables were built for, and after this change the shared FFT has to work for any power-of-two length it is given.

Transform takes n from ring.Length, not from windowSize. So samples[ch] must have exactly windowSize entries, and re and im must have that length too. That is probably already true here, but I need to check where samples is allocated. The mean is taken over the whole ring, so the order it is read in doesn't matter. Transform also zeroes im itself, which matters because re and im are reused across channels. The magnitude scaling by 1/N after the transform stays in this class unchanged.

A test should feed the same ring and writeIndex to the old and new paths and check that the bins match within floating-point tolerance, for both scale 1 and a gain scale. A constant input should give essentially zero in every bin. A sine of amplitude A centred in one bin should still read about A/4 after the 1/N scaling. It is also worth checking that a nonzero writeIndex rotates the buffer the same way it does now.